When the history window opens under Mono (for example on Linux or macOS), none of the recorded chart images show. Each chart box falls back to its "not found" placeholder, or fails outright, even when candles.png, stoch.png, macd.png, atr.png and rsi.png are present in the record folder. On Windows it works. The window should load the real charts, and the placeholder images from the application's images\charts folder, on any platform. That way users on Mono can review their recorded indicators the same way Windows users can.

Today frmHistory builds each chart path by joining myFolder with a literal backslash and a file name, such as myFolder & "\candles.png". It then passes that string straight to Image.FromFile. If that throws, the Catch loads a placeholder, also built with backslashes from Application.StartupPath & "\images\charts\...nf.png". There are two passes over the five charts. The first loads only images. The second loads each image together with its .txt caption and sets the label, or uses a fixed caption on failure.

The cause of the Mono failure is that Image.FromFile hands the path to GDI+ as it is, and Mono's GDI+ does not treat "\" as a directory separator. So a path like "/home/user/records/EURUSD\candles.png" names a file that does not exist. The placeholder path is broken in the same way, so the fallback in the Catch probably throws too, and that exception would escape the handler. The text files are read through My.Computer.FileSystem.ReadAllText, which goes through managed file APIs rather than GDI+. I am leaving those calls alone. Whether the captions themselves still resolve correctly on Mono needs a separate look.

One approach the code invites is to rewrite every concatenation with IO.Path.Combine. That means touching twenty string expressions and repeating the same fix in two forms, the record folder and the startup path. Instead I want one small private helper, LoadChart. It takes the path, replaces every "\" with IO.Path.DirectorySeparatorChar, and calls Image.FromFile. Every Image.FromFile call in these two passes then becomes LoadChart. On Windows the separator is already "\", so the replace changes nothing and behaviour is identical. A doc comment on the helper records why it exists, so nobody later "simplifies" it back to Image.FromFile.

On edge cases: the replace is blanket, so a backslash that is legitimately part of a Unix file or folder name would be turned into "/". That is an unusual thing to find in a record folder, and the rest of the code already assumes backslash is the separator. The helper still throws on a missing file the same way Image.FromFile does. The existing Try/Catch fallback logic therefore keeps working unchanged. The first pass's images are immediately replaced by the second pass, which is wasteful and leaks the earlier Image objects. I am not restructuring that here, only making the loads work.

Elsewhere, other Image.FromFile calls in this form or in other forms may build paths the same way. They will probably need the same treatment, and they should be searched for. If more than this form needs it, the helper might belong in a shared module, but for now keeping it private here is the smallest change.

A test should put the five .png files and their .txt files in a temporary record folder and open the history view for it. On Mono, it should check that each PictureBox holds the real chart and each label holds the caption text. A second case with an empty folder should check that the "nf" placeholders load and the fixed captions appear, without an exception escaping. On Windows the same tests should pass unchanged.